The pets upgrade button's `UpdatePet` takes its pet definition under the name `boardDefinition`. That name looks copied from the board screens and misleads anyone reading or changing how the buy price is shown. The parameter should be named for what it holds, a pet definition, and the behaviour should stay exactly as it is.

`UpdatePet(Pet pet, PetDefinition boardDefinition)` uses that second parameter in one place: it fills `buyPriceLabel` with its `CoinPrice`. The type is already `PetDefinition`, so only the name is wrong. It reads as if a board definition were involved, and that is confusing in a class that holds `petManager` and deals only with pets. I am renaming it to `petDefinition` and updating its single use. I leave the type and logic alone because nothing about them is wrong.

This fits a wider naming cleanup in the same pass. `nextBoardIndex` becomes `upgradePrice` in `MissionItem`, since it holds a price shown on `levelUpPriceLabel`. `totalMs` becomes `totalDays`, and a few similar renames follow. C# callers can pass this argument by position or by name, so callers that pass it by position need no edits. A quick search for named-argument uses of `boardDefinition` is still worthwhile. There is no behaviour to test beyond checking that the project compiles and that the buy price still appears for unowned pets.